The transaction worker no longer fits the shared enums and manager signatures it calls. The status values for calendars on their way to or already read by an online reader now have new names. The transaction type for the door-component transaction has also changed. The control-unit read and the transaction lookup have renamed parameters. Please bring this part of the worker in line so that it builds and behaves as before. The master-data (Stammdaten) transaction code should also move into its own part of the class, so this file stays focused on control-unit and reader transactions.

This part of `TransaktionenWorker` builds transactions for control units and door components. Several calls use names that the surrounding code is changing. The three control-unit builders call `ReadZkzsByIdFilterAsync(..., filterIsLocked: false)`. These are the SW-Umschalttage, backup-config and read-info builders. `RemoveRecentlySyncedTuerkomponenten` asks `_transaktionManager.GetItemsByAktorAndType` for booking-calendar transactions with `fromDate: syncStartOfYear`. It then matches `TransaktionsStatus.Gesendet`, `Gelesen` and `Abgeschlossen`. The door-component transaction is created with `TransaktionsTyp.DownOThTuerkomponente`. Once the enums and manager signatures are renamed, each of these stops compiling.

The fixes are mostly mechanical, but each needs care. The read's boolean parameter is now called `onlyActive`. I pass `false` positionally rather than by name, and I update the comment above the SW-Umschalttage call to the new name. The value stays `false`, so the call should read the same set of control units, assuming the parameter's meaning is unchanged. That assumption still needs a check in the read itself. In the calendar lookup the named argument becomes `minErstelltDatum`, and I keep `syncStartOfYear` as the value. That name suggests the bound applies to the creation date, which fits the existing comment about a December calendar from the year before not counting.

For the status switch I map `Gesendet` to `OnlineInUebertragung` and `Gelesen` to `OnlineUebertragungAbgeschlossen`, and I keep `Abgeschlossen`. The summary comment lists these states by name, so it has to change with them. The rule stays the same: a reader leaves the set only for these three states, and any other state keeps it. The transaction type is the least obvious change. I switch it to `TransaktionsTyp.ReadKomponenteVn`. I should confirm in the enum that this member carries the same meaning and numeric value the old one had, because a mismatch would quietly change what reaches the device.

The two `ErzeugeStammdatenTransaktionAsync` overloads move unchanged into a separate partial class file. They are a self-contained concern: they pick each component's actor, build the Windows-1252 `Mastro`/`Mastro_F` XML and save in one batch. I could leave them in place and only rename things, but this file would still mix master-data upload with control-unit work. Moving them keeps every detail as it is. That includes the `ToDictionary` behaviour when one component has two actor ids, the skipping of components without an actor, and the status update only when `closeTransaktion` is set. The new file brings its own `using static ...GlobalStructs`, which this file then no longer needs, so I drop it here.

Other callers move with this rename. `StarteTransaktionenVonFeiertagsRegionen` becomes `ErzeugeFeiertagRegionenTransaktionenAsync` with defaults for `tuerId` and `withTransaction`. The time-profile code switches to `IntervalValiditiy.Valid` and `StandardList.TimeProfiles`. Any caller of the old holiday-region name has to be updated too. Callers of `ErzeugeStammdatenTransaktionAsync` should be unaffected, since the partial class keeps the same signatures.

Tests should pin down the status filter. A reader whose actor has a calendar transaction this year in `OnlineInUebertragung`, `OnlineUebertragungAbgeschlossen` or `Abgeschlossen` is removed, and a reader in any other state stays. A calendar created before the first of January UTC is ignored. The control-unit builders should still produce one transaction per control unit read. The door-component transaction should carry `ReadKomponenteVn`. A master-data test through the moved overloads should confirm the XML root switches to `_F` when any medium is confident, and that an empty list comes back when no component has an actor.